The adapter setup program's client socket has no way to turn on TCP keep-alive with chosen timings, so a connection to an adapter that silently drops can go unnoticed. It should be possible to enable keep-alive with its idle time and probe interval given in seconds.

The client class builds its SocketBag as a LockObject<Socket>, passing the name as `name: ref name`. The listen-socket class gets the same edit, so the LockObject constructor probably now takes the name by value. I will pass it plainly in both places, but I still need to check its signature and any other callers.

Socket has no simple option for the idle time and interval. Only an on/off flag exists through SetSocketOption. So I use IOControl with IOControlCode.KeepAliveValues, which takes 12 bytes: three 4-byte unsigned values for the on flag, the idle time in milliseconds and the interval in milliseconds. I write it as an internal extension method on Socket that takes seconds and multiplies by 1000.

Edge cases:
- The multiplication overflows for very large second values.
- BitConverter follows machine byte order, which I expect to be little-endian on the Windows hosts this runs on.
- KeepAliveValues is probably Windows-only.

Where the client socket calls this after connecting still needs a look. A test should open a loopback socket and check that the call succeeds with sample timings.